Several player stats and level settings come out wrong after a level. The hit count ("Esabat") saved at the end of a run is built from the stored dodge count ("Jakhali"), so the two totals blur together. When the next level loads, its target count is set to the level's life count rather than its own target value. The death counter also appears to advance more than once per death. These numbers feed the menus and level difficulty, so each stat should read and write its own value, and a death should be counted once.

In GameManager, each place that folds the run's stats into the database follows the same steps: read the stored total, add the run's `mydata` count, write it back. For dodges this is done correctly with `PlayerJakhaliCount` and `UpdateJakhaliCount`. For hits, though, the base value comes from `MyDB.PlayerJakhaliCount()` before `mydata.EsabatCount` is added and `UpdateEsabatCount` is called. So the saved hit total is really the dodge total plus this run's hits. This happens in four places: two near line 790/820, the one that zeroes `mydata.JakhaliCount`/`EsabatCount`, and the one in the level-finish path. I fix all four to read `MyDB.PlayerEsabatCount()`. I won't add a shared helper for this, since the paths differ slightly (one resets the `mydata` counters) and the smallest change keeps each one easy to check.

In the coroutine that loads the next level, `lifeCount` and `TargetCount` both call `SelectLevelLifeCount`, so `UpdateInGameData` gets the life count three times and the level's real target is lost. The target should come from `SelectLevelTargetCount(NextLevelName, mydata.CityName)`. I still need to confirm that method returns what the level table stores as the target.

In the death handler, right after `IsEverDead = true`, `MyDB.UpdateAddDieCount()` runs on every death. The die count probably also gets recorded somewhere else on the death or retry path, which would explain the double count. So I'm removing this call, but first I must check that another call remains on every death path. Otherwise deaths would stop being counted at all.

For tests: after a run with known dodge and hit counts, the stored hit total should equal the previous hit total plus this run's hits, with no dodge count mixed in, and the dodge total should be unchanged by the hit update. Loading a level whose target and life values differ should put the target value in the in-game data. A single death should raise the stored die count by exactly one.